Several text boxes in the demo crash the app on ordinary input. Plain text cannot be sent while the QR width box is empty, even outside QR mode. Hex mode checks only for an odd digit count, so input like "1G" gets past the check. A non-numeric end count throws on every timer tick. A non-numeric label copy count or interval, or a zero or negative interval, throws when sending labels. The hex-input helper also gives the wrong answer: it rejects "1B40" and accepts "Aa0". Bad input should be refused or ignored, not crash.

In the send-data handler, txtboxQRCodeWidth.Text goes through Convert.ToInt32 before anything else. An empty or non-numeric width throws even when checkBoxQRMode is off and the width is never used. I'll read the width with long.TryParse, which leaves zero on failure, so the existing "> 16" refusal still works. In QR mode only, I'll also refuse any width that does not parse as a byte, using the same "Less than 16！" prompt. That makes an empty, non-numeric or negative width a refusal in QR mode and harmless outside it. A width above 16 is still refused in either mode, as before.

In hex mode, only an odd barcodelength1 stops the send, so non-hex characters get through to the byte conversion, where they probably throw. I want to reuse IsHexInput, but its regex, ([A-F][a-f][0-9])+$, matches trailing groups like "Aa0" and rejects real hex such as "1B40". It is wrong for any caller. I'll make it match text made only of hex digits from start to end, and require it next to the even-count check. One side effect is that an empty hexCMD now fails IsHexInput and takes the refusal path.

The timer tick runs both label_countNUM.Text and txtboxcountend.Text through Convert.ToInt32 whenever the end box is not empty. Non-numeric text therefore throws on every tick. I'll try-parse the end count and skip the comparison when it is not a number. label_countNUM is set by the code, so it is probably always numeric and can keep its conversion. In the label-send path, the interval and copy count have the same problem: non-numeric text throws after the first send, and a zero or negative interval makes the Interval setter throw. So a non-positive or non-numeric interval will keep the current one, and a non-numeric copy count will send no extra copies.

The tests need to cover:
- IsHexInput accepts "1B40" and rejects "1G40"; the old assertions for "Aa0" and "1B40" are replaced.
- Hex "1G" is refused with nothing sent.
- An empty QR width sends nothing in QR mode but still lets plain text through outside it.
- Setting txtboxcountend to "x" does not break the timer.
- Label copies "" with interval "x" sends exactly one label.